Game menu mediators load their prefabs and sprites with Resources.Load in field initialisers, so the calls run when the mediator object is constructed rather than when it registers. The wanted outcome is for these assets to be loaded when each mediator registers.

FunctionSettingCanvasMediator assigns prefab and prefabBtn from Resources.Load in their field declarations. Those calls run whenever an instance is constructed, before OnRegister. Unity generally does not want Resources.Load called from a constructor or field initialiser and may refuse it. How the injection framework creates mediators probably decides when that happens, and I still need to check that. The class also has a finalizer that logs, which suggests instances are being tracked, and loading at construction adds to that.

I will keep the fields but leave them unassigned, and load both prefabs at the top of OnRegister, before m_FunctionSetting is read and the rows are built, so every use in OnRegister sees a loaded asset. The paths stay the same. Doing it lazily in a getter would be an option, but loading in OnRegister fits how the other mediators start. The sibling mediators for coin, button, password, machine testing, the new function screen, the list menu and the button image light follow the same pattern and get the same treatment. A test should check that constructing the mediator does no loading and that the prefabs are non-null after OnRegister.